The technical indicators override the same set of lifecycle hooks on their base class, but each indicator calls them by a different name. Examples are TradingChart_Init, AssignOwner and AssignToChart for attaching, and ProcessRemove, RemoveFromView and ClearIndicator for removal. Some names are unreadable. The hooks should have one consistent, descriptive name across every indicator, so that the contract is easy to follow and new indicators can be written correctly.

This indicator overrides five internal hooks. TradingChart_Init takes the owner, reads priceAxisX and builds the power-line series. ProcessRemove unhooks the range handler, tears down and removes _powerLabel. OnValues returns Title for the cursor prefix. OnOffset returns _correspondingDataOffset. SetLabelsPriorityAsAppropriate forwards the label type to _powerLabel. None of these names says what the hook is for, and sibling indicators use different names for the same slots. The base class declaration has to change with the overrides, so every subclass must be renamed together or it won't compile.

I'm doing a pure rename to AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. Bodies stay as they are, and the base calls keep their order. For example, base.AttachToChart still runs before _owner is read, and base.RemoveIndicator still runs last. I'm not restructuring the hooks in the same step. The call sites in the chart class and the base class still need checking. A test should attach and remove this indicator and check that the cursor title still equals Title and that the buffer size still equals _correspondingDataOffset.